If loading the stored default order mode fails, DefaultOrderModeChanged emits one null and then ends. Subscribers stop getting later order mode changes for the rest of that connection. A failed read should still give a single null, but the stream should stay open and keep delivering changes.

Today DefaultOrderModeChanged merges _orderModeSubject with Observable.FromAsync(GetAsync), then applies OnErrorResumeNext to the merged result before Publish().RefCount(). So if GetAsync throws, the error ends the whole merged sequence. The fallback null comes through, then the stream completes, and _orderModeSubject emissions never reach the current subscribers. The existing comment describes exactly this ("ends the stream with one null"), but it is not what callers want from a change feed.

The fix is to move OnErrorResumeNext onto the FromAsync source inside the Merge. A read failure then becomes one null from that branch alone, and the subject side stays live. I update the comment to match. One edge case: an error raised by _orderModeSubject itself would no longer be swallowed into a null. That is probably fine, but it needs a look. A test should make GetAsync throw, subscribe, and check that a null arrives. It should then push a change through the subject path and check that subscribers still receive it.